Every time the level-select screen is opened again, its static level list keeps growing, because each setup adds another full set of level entries on top of the old ones. That can leave stale data behind the cards. On top of that, the star-sky layers have no recorded starting positions when the screen starts. Reopening the screen should always give exactly one fresh set of level entries and correct baseline positions for the star layers.

m_listLevelCellData is static, so it outlives the screen. InitLevelCellData only loops over T_CellNumber and appends, and the old doc comment even says so. After a second visit the list holds twice T_CellNumber entries. Anything that indexes it or counts it, probably the card setup and m_nowIndex lookups, then sees duplicates or stale entries. Clearing the list at the top of InitLevelCellData is the simplest fix. I keep the list static rather than making it an instance field, because other code may read Adventure4.m_listLevelCellData directly, and I still need to check that. I also update the doc comment so it describes the new behaviour.

In the start routine, after resetting Time.timeScale, I record the star-sky starting positions into m_arrOldStarSkyPos before InitLevelCellin runs. Indices 0 and 1 take m_Stars' own localPosition. Indices 2 and 3 take the grandparent's localPosition, which is probably what actually moves for those layers. This assumes m_Stars has at least four entries and that stars 2 and 3 have two ancestors. A test should pin down that calling InitLevelCellData twice leaves exactly T_CellNumber entries.